The wall builder strategy interface makes every wall factory expose a list of style names and a feature-details object. The wall factories should carry only a material name and a builder. That removes the duplicated boilerplate across every fence, hedge, railing and brick factory.

Right now each factory, including FarmFenceFactory, creates an IUseFeature field such as FarmFenceFeatureDetails. It exposes that field through GetFeatureDetails. It also builds StyleList from Enum.GetNames on its styles enum, and that is the only reason the file imports System. Every wall factory repeats the same pattern. Some of them even share GateFeatureDetails. I am narrowing IWallBuilderStrategy to Material and BuilderFactory.

I could keep StyleList as a default helper, but the style index already comes from the enum values. So I am changing the enum's doc comment, and the StyleIndex comment in WallDetails, to point at the styles enum instead of StyleList. The unused System import goes too. The interface must lose both members along with its implementers, or the interface and its classes stop matching. Callers of StyleList or GetFeatureDetails still need a look. The feature details classes may become unused. A test should check that each factory's Material string and its BuilderFactory with style index 0 still work.